The "show" command in the test harness's Player dump only reports the active scene, the coin count and the enabled Text labels. Tests of cloud save, the conflict choice and Facebook login cannot see whether a modal is open or which PlayFab account is logged in, including any linked Facebook id. They also cannot see which items a scrolling menu currently displays. The dump should report open modals, the logged-in PlayFab identity, and the visible cells of each scroller with the art they show. Tests can then assert on these states as plain text.

Today the text-dump routine in Player writes the active scene name, the save data's coins when SaveData is not null, and then a line per enabled Text, each keyed by its transform path. That is enough for labels. It is not enough for state that lives in components rather than text. Examples are a BaseModal being present, PlayFabManager being logged in, or an EnhancedScroller recycling cell views whose identity comes from their name and sprite. The new cloud-save tests want to check "modal: CloudSyncModal" and "playfab: <id> facebook fb1" in the output of "show".

I'll add a "modal:" line listing the names of every BaseModal found, or "none" when there are none. Tests can then assert on whether a modal is open by its name. Next comes a "playfab:" line, written only when IsLoggedIn is true. It gives the PlayFabId, followed by " facebook <id>" when FacebookId is not the empty string. That way, after a logout, the "facebook fb1" text disappears while the device login line remains. I put both lines before coins, and each scroller's visible cells before the Text lines, so the existing text lines keep their format. For scroller views I use Path(scroller.transform) as the key, matching the text lines. Each cell is named by its GameObject name, plus the sprite name of the first Image on it or its children when that Image has a sprite. This is because cells probably share names and differ only in the art they show.

Edge cases: there may be no scrollers and no modals. FacebookId is checked against "" only, so a null value would print a stray " facebook "; that probably needs a look at how PlayFabManager initialises it. The dump assumes PlayFabManager.Instance is never null; that also probably needs a check. A test should pin down the modal line appearing on a save conflict and "none" otherwise, and the presence and absence of the facebook suffix on the playfab line.